In the settings dialog, the two buttons have swapped labels. The button that saves the format choices reads "close", and the button that only dismisses the dialog reads "save". Anyone who clicks "save" loses their changes, and clicking "close" writes them anyway. Each button should be labelled for what it actually does. The dialog should also keep refreshing the main window's container and format after a save, now that the main window is called MainForm.

The dialog sets `CancelButton.Text` to `UiStrings.tab_save` and `OkButton.Text` to `UiStrings.close`. `OkButton_Click` is the handler that writes the settings through `IniWriter.setSetIni` and then calls `retrieveFormat`, so the caption saying "save" is on the button that does not save. I'm fixing this by swapping the two captions instead of swapping the handlers or renaming the controls. The handlers already do the right thing, and moving the `Handles` clauses around would be riskier. After the swap, `OkButton` shows `tab_save` and `CancelButton` shows `close`. `DefaultsButton` keeps `tab_reset`.

The dialog also reaches the main window through the default-instance name `frmMain`, in four places: `retrieveFormat()` twice, setting `ComboContainer.Text` to the advanced container, and `ComboContainer.Refresh()`. The main window is now the class `MainForm`, so all of those references have to point at `MainForm`, or the dialog will no longer compile. A test should find each button by its caption text, not its control name. It should check that clicking the "close"-captioned button hides the dialog without creating the container's format file. It should also check that clicking the "save"-captioned button writes the chosen size, so that it reads back from that container's file. A second test should confirm that each container keeps its own saved choices when the user switches containers and `retrieveFormat` runs again.